In the furnace UI there are two bugs. First, the "no material" tip never appears, even when the furnace has no materials, so players get no hint. Second, opening the open-slot confirm dialog more than once can open several slots from a single confirmation. Both should work correctly.

In InitMaterialItem, both branches of the materialList.Count check call nomaterialTipGo.SetActive(false), so the tip stays hidden. The empty branch should activate it. The non-empty branch keeps hiding it and keeps its own colours for getImage and getText. The comment also needs updating so it no longer says the tip is hidden in both cases. A test should check that the tip is active when the list is empty and inactive when it is not.

In the lack-source confirm setup, OpenSlotHandle is added to confirmUI.ConfirmHandle every time the dialog is prepared. If the dialog object is reused, the subscriptions stack up, and one confirmation runs the handler several times. Removing the handler just before adding it is harmless when it isn't subscribed yet, and it avoids tracking state or clearing the whole delegate, which might drop other listeners. A test should open the dialog twice, confirm once, and expect exactly one slot to open.